A disco frame that names the TCP/IP network but carries no network info after its disco block is dropped by the receiving side. Node bots broadcast exactly such discos, so over TCP they are never seen. Discos like this should arrive with the sending adapter's TCP/IP network info. Every other frame, including discos that already carry that info, should go out unchanged.

Right now `Send` serialises the frame exactly as given and writes it to the peer's stream. A disco built without network info, such as the one from a node bot's broadcast, goes out with only the disco block in its payload. The receiver expects TCP/IP network info after that block and probably drops the frame for that reason. The adapter that sends the frame knows its own network info through `GetNetInfo`. So the place to fix this is the send path, and every caller that leaves the info out is covered at once. Changing each caller would miss the ones I don't know about.

The frame gets rewritten only when all of these hold. The method is IQMSG_DISCO, there is a payload, the payload holds at least a full `M_IQDATA_DISCO`, its NetworkID is IQNET_TCPIP, and the payload is shorter than the disco size plus `TCPIPNetworkInfo.Size`. In that case I build a new payload containing the disco block followed by the info for `disco.Node`. Any partial trailing bytes are discarded. I put it in a new IQFRAME that reuses the header, so the caller's frame is left untouched. The header's stated length may need a look, in case receivers check it against the payload. A loopback test should send a bare TCP/IP disco from one router to another. It should then check that the receiver raises ReceiveDiscoInfo with a TCPIPNetworkInfo.